The card-spawning code in Graphics1 is confusing. It stores the loaded card prefab in a variable called tempCard, as if it were a temporary card, and it casts the result of Instantiate needlessly. The prefab and the spawned card should be clearly distinguishable to readers. Spawning behaviour must stay exactly as it is.

Right now the spawn method loads "Prefabs/CardPrefab" from Resources, casts it to GameObject, and stores it in tempCard. It then passes that to Instantiate at the position from cardDimentions.GetCardPositionDependingOnRowAndColumn(row, column) and casts the result to GameObject again. The name tempCard suggests a scratch card instance, but it is the asset template, and that sits awkwardly next to newCard. I'll rename it to cardPrefab so the template and the instance read differently.

The second cast is redundant because the generic Instantiate overload returns the same type it is given, a GameObject. I'm keeping the cast on Resources.Load, since the non-generic Load returns Object. I could switch to the generic Load<GameObject> instead, but I'll leave the loading untouched in this tidy-up. The local is used only within this method, so nothing else needs updating. Behaviour is unchanged, including the null result when the prefab path is missing and the four-row scaling further down, so a quick play-mode check that cards still spawn is enough.